The table picker has two problems. When the list is resized, every table in it gets selected, so a resize wipes out whatever the user had picked. Choosing "<Recent data>" in the tab dropdown shows an empty list, when it should show the tables that have no tab name. Both make the picker awkward to use.

The resize handler sizes nameColumn to tableList.ActualWidth minus the scroll bar width, tabColumn.Width and 1, then calls tableList.SelectAll(). The comment explains the width calculation, but nothing says why every row should be selected. Selecting everything throws away the user's selection each time the layout changes, which is probably a mistake for what is meant to be a redraw. I replace the call with InvalidateVisual(), so the new column widths are repainted and the selection is left alone.

In the filter, an index above 0 compares the selected text with TabName exactly. "<Recent data>" is a placeholder label rather than a real tab name, so it matches no table. I special-case that string to keep tables whose TabName is null or empty, and other entries compare exactly as before. Index 0 still skips tab filtering, and I rewrite the comment to match the new behaviour. Tests should check that "<Recent data>" returns tables with empty and with null TabName, that a named tab still filters exactly, and that a resize keeps an existing selection.